In UIButtonBar's OnClickHandler, the local variable sinId has an unclear name. It holds the clicked button's position in the buttons array and is then reduced to a tab number. Readers have to work out what it means. Give it a plain, descriptive name and leave the behaviour exactly as it is.

OnClickHandler scans buttons for the clicked GameObject and stores its position in sinId, which starts at -1 when there is no match. If lockHandlers has an entry for that value, the handler runs and the method returns. Otherwise the value is halved so that both buttons of a pair select one tab, and the result goes to SelectedIndex. The name sinId says nothing about any of this, so the only fix is a rename to index, a name that fits what the loop fills it with.

This is a pure rename confined to this method. The -1 default, the early return on a lock, and the integer division all stay as they are. The existing comment about -1 becoming tab 0 still describes the code correctly, so it can stay. Because behaviour does not change, existing tests of tab selection and lock handling should pass unchanged. A new test is not really needed.